The limited-package popup item still switches on the old language option names (KO, JP) to pick the store price. The language enum's members are now EN_KO, EN_JP, EN_US and so on. The price lookup should use the current names so this file builds again and Korean and Japanese players keep seeing their own prices.

Right now PopupLimitPackageItem switches on OptionInfo.eLanguage. It takes m_strPrice_KO for LANGUAGE_OPTION.KO and m_strPrice_JP for LANGUAGE_OPTION.JP, and falls back to m_strPrice_EN for anything else. The result then goes to PluginManager.GetInAppPrice together with the package ID. The other store screens are moving to EN_KO, EN_JP and EN_US, and the font path helper in PatchInfo is as well. Once the old names are gone this switch will no longer compile. Even if some alias were kept, the Korean and Japanese cases could stop matching, so those players would quietly get the English price string.

The fix is to change the two case labels to EN_KO and EN_JP and leave the English default as it is. I am not adding an explicit EN_US case. Several sibling files do have one, but it would only return m_strPrice_EN, which the default already does. A check should confirm that the EN_KO and EN_JP settings reach the Korean and Japanese price strings, and that any other language still gets the English one. I should also search the rest of the project for the old enum member names.